Several methods in the quest center panel use placeholder local names such as `text`, `flag`, `list`, `text2`, and a variable called `quest_ID` that actually holds a method name, not a quest id. This makes the reward-button state logic, the icon-key parsing, the click-action dispatch and the bot-game creation hard to follow, and the misleading `quest_ID` name invites mistakes when someone edits the reflection call. The locals should be renamed so that each name says what it holds. Behaviour must stay exactly as it is today.

This is a naming cleanup inside `QuestCenterPanel`, with no intended change to behaviour. Four places carry poor local names. `GetGameIconKeyFromURL` builds its result in `text`: it takes `_questData.iconUrl`, strips the fixed icon URL prefix, strips ".png", and returns what is left. The reward-button setup keeps a `bool flag` that is set true in the completed-quest branch and later passed to `rewardButtonJewelNotif.SetActive`. The click handler walks `QUEST_TYPE_TO_CLICK_ACTION_MAP[_questType]` as `list`, looks each entry up in `QUEST_ACTION_MAP` into a variable named `quest_ID`, and invokes that name by reflection as a public static method. The bot-game helper keeps the result of `TypeOfFriend` in `text2` before passing it as the last argument to `CreateNewGame`.

The real harm is `quest_ID`. The value is a method name handed to `GetMethod`, while the actual quest id, `_questData.questId`, is the argument to `Invoke` on the same line. A reader could easily swap them. The other names are less wrong but carry no meaning: `flag` only ever controls the jewel notification, and `text2` is a friend type. So I'll use `iconKey`, `showJewelNotif`, `actionKeys`, `actionMethodName` and `friendType`. Each one describes what the value is for at the point where it is used.

I'm limiting the rename to these locals. The same code suggests other candidates. The second `flag` in the dispatch loop holds the invoke result, and in the bot helper `text` ("quest_center") and `type_of_quest` are also vague. I'll leave those alone for now so the change stays small and easy to review. The loop's `flag` is read on the very next line, so it is the least confusing of the group. I'm also not restructuring anything. The reflection dispatch, the chained `Replace` calls and the long `CreateNewGame` argument list stay as they are, because changing them would be a behaviour change and not a rename.

Edge cases are about not breaking scope. Every renamed identifier is a method-local, and each use inside its method has to change with it. That means `list.Count` and `list[i]` in the loop, `flag` at its declaration, its assignment and its `SetActive` use, and `text2` at its declaration and the call site. I need to check that `showJewelNotif` is still assigned only in the completed branch and keeps its false default. I also need to check that none of the new names shadows a field or another local in the same method. `iconKey` is worth a quick check against any field of that name in the class, and so is the `sprite` local next to `showJewelNotif`.

Nothing outside this file should need to change, because no public or serialized member is touched. The comments next to the dispatch loop already describe the contract in terms of action names mapping to public static methods. They still read correctly, and now they match the variable name.

Testing mostly comes down to a clean compile and unchanged behaviour. If there is coverage, a test should confirm a few things. The icon key from a URL with the known prefix and ".png" suffix comes out unchanged. A completed quest still shows the jewel notification, and other statuses do not. The click dispatch still stops at the first action that returns true and still passes `_questData.questId` to the invoked method. A bot game started from the quest center still receives the friend type as its final argument.